The mesh viewer's "export current frame" button has no test, and it is the one mesh export path that goes through a save dialog. I want the current-frame export pinned down so it cannot quietly break. Exporting frame 1 should write one OBJ file, HERO_1.obj, that matches what "export entire mesh" writes for that frame.

The mesh test today opens the mesh and clicks btnExportEntireMesh with ExportEntirelyDlg pointed at a temp folder. It then checks the OBJ lines written under the HERO folder. btnExportCurrentFrame is never clicked. That button goes through ExportOBJDlg, a save dialog, and the WithForm helper only answers message boxes and folder dialogs by clicking "OK". A save dialog's button reads "Save", so the helper also has to press buttons labelled "Save". Without that, the test would probably hang on the dialog.

I'd rather extend the existing test than write a new one. It already opens the mesh once and holds the expected frame-1 lines, so I can set trbFrame.Value to 1, point ExportOBJDlg.InitialDirectory at the temp dir, and click the button. The test should check that HERO_1.obj, the name the dialog offers, sits in that directory. It should also check that its lines equal the frame-1 OBJ from the whole-mesh export. That way the two export paths cannot drift apart.